The revive dialog appears in the wrong place when it opens and closes. Its slide is set up in local units, but the dialog is placed by world position, so it jumps on the first frame of the enter and exit slides. It should start exactly where each slide begins.

In OnStateChanged-style handling for State.ENTER, the dialog is placed at OUT_POSITION through transform.position, and State.EXIT does the same with IN_POSITION. The existing comment even says the slide starts from its "end point". The slide itself probably runs in local coordinates under its NGUI parent, so a world position lands somewhere else whenever the parent is scaled or offset. The first interpolated frame then snaps the dialog back, which is the visible jump. The fix is to assign transform.localPosition in both cases. I could convert the constants into world space instead, but then they would depend on the parent's transform, and they already match the slide's local units.

I will reword the ENTER comment so it describes the start point in local units. The progress and label setup stays as it is. A test should open the revive dialog under a scaled UI root and check that localPosition equals OUT_POSITION on enter and IN_POSITION on exit, with no jump on the first frame.